The worker-thread bunch that drains the proxy queue is hard to read. It uses cryptic names like `ev`, `t` and `qm`. Some logger calls are fully namespace-qualified and others are not. It keeps a local that only copies the message text before sending. One comment still refers to the cache-maintenance method by an outdated name that is being replaced in the same cleanup, so the comment would point at nothing. I want this code tidied so it reads clearly and consistently. Its behaviour must stay exactly the same: delivery, file caching of undelivered persistible lines, thread limits and logging.

Today `MyWorkerThreadBunch` takes a `ManualResetEvent` named `ev` and stores it in `_event`. Each worker waits on that event with a one-second timeout after draining the queue. `AddThread` creates a `Thread` called `t`, records it in `_myThreads`, names it and starts it, up to `_maxThreads`. The worker loop pulls a `QueueMessage` named `qm` from `ProxyQueue.GetData()`. It copies `qm.Message` into a local `message` that is declared as an empty string at the top, and passes that to `connectionPool.Send`. If the send fails and the message is persistible while caching is enabled, it writes `qm.Message` to `DAL.FileStore`. None of this logic is wrong. The names just say nothing about the values they hold.

The real need is consistency across the project. The server class is moving away from the misspelled `_reciverThread`, and its cache-maintenance method is getting a descriptive name, `CacheMaintenanceWorkerThreads`, in place of `CacheMaintenance3`. The comment above `_event.WaitOne(1000)` here explains that this other method resets the same event, so a signal can be missed. If I leave it saying `CacheMaintenance3`, it goes stale the moment the rename lands. That comment carries a real warning about the event handshake, so it has to follow the new name.

I'm keeping the change to renames and dead-code removal, not restructuring anything. I rename `ev` to `dataAddedEvent`, because that names what the signal means to the worker. `t` becomes `thread` and `qm` becomes `queueMessage`. I drop the `message` local and pass `queueMessage.Message` straight to `Send`. That local was only assigned and passed along, so I should confirm nothing later in the method reads it before removing the declaration. I also drop the explicit `.ToString()` on `_myThreads.Count` inside `String.Format`. Format already converts the int, so the logged text should come out the same. For the logger, the file already calls `ExtendedLogger.Write` unqualified in the thread-limit and "Cache maintenance complete" lines, so the namespace is imported. The `BelraLia.Logging.Extended.` prefixes in both catch blocks can go without touching usings.

I'm tempted to fix the missed-signal race or the shared reset while I'm here. I'm deliberately not doing that: it is a behaviour change in thread coordination and deserves its own review. Mixing it into a rename pass would hide it.

One edge case is the constructor parameter rename. Any caller using a named argument `ev:` would stop compiling, so I need to search the callers. Positional callers are unaffected. The rest is source-level only. The lambda in `AddThread` still captures nothing new, and the order of add, name and start stays the same. Exception handling is also untouched: the `ThreadAbortException` swallow, the outer catch and the `finally` keep their current contents.

There is little new behaviour to test, so tests should pin down the behaviour I'm claiming is preserved. One test: a failed `Send` of a persistible message with caching enabled still writes exactly that message text to the file store. Non-persistible or cache-disabled messages should not be written. Another: once `_myThreads.Count` reaches `_maxThreads`, `AddThread` starts no further thread and logs the "Thread Limit reached" message with the count. Beyond that, a clean build of the whole solution confirms that the renamed method reference in the server class and any callers of this constructor still resolve.